When a report has many visible turnover types, or its page is narrow, the computed width of the subject column goes negative and the report layout breaks. The subject column should just shrink to nothing instead, so reports still render when the fixed columns use up all the space.

The method that sizes the subject column takes the document's ColumnWidth as an integer. It subtracts the date column, two invoice-number columns, two total columns, and one _turnoverTypeColWidth per visible turnover type. Whatever is left goes to the subject column. Nothing bounds that result. Once numberOfTurnoverTypes is large enough, or ColumnWidth small enough, the subtraction goes below zero, and a negative column width probably makes the table builder throw or draw garbage.

The smallest fix is to clamp the result at zero with Math.Max. I'm not scaling down the turnover columns or wrapping them to a new page. That would change the layout of reports that render fine today, and the fixed widths are deliberate. A zero-width subject column hides the subject text, but the report still renders. I should check that whatever uses this width accepts zero. A test should pin the normal case from the comment (1000 with three types gives 350), the exact-fit case that gives zero, and an overflow case that must return 0 rather than a negative number.